When the export filter groups records by Project, a project's footer comment does not end up after that project's last line. In the export records, the footer lands before or among the project's items, for example ahead of "Stud 2x4 8ft" in the Walls project. Grouped exports should close each project with its footer, so the output reads correctly.

When the export records are built by primary grouping, a footer row is placed at an order position. The code then opens up room by shifting every later row in objTable_SortedRecords. That shift selects rows with "RecordID >= " + iLastOrder, which is the previous order marker, not the slot being taken. The range that gets bumped is therefore probably wrong. Either rows that should stay put are moved, or the project's last real line is pushed past the footer. The footer then ends up with a RecordID lower than that line's. The shift should start at iOrder, the position being inserted at. I'll keep the guard on iLastOrder > 0 and the ascending RecordID sort as they are. Other callers that shift rows the same way still need a look.

For the test, I import the sample order and add a "Project Footer" comment "End of walls" for the Walls project. I open frmExportFilterSetup with the GENERIC format and set cboPrimaryGrouping to "Project". Sorting tblExportRecords by RecordID, the test should find "Stud 2x4 8ft" before "End of walls", with a strictly smaller RecordID, and no message boxes raised.